Several methods in DataManager use vague local variable names such as `obj`, `args` and `text`. A reader has to work out what each one holds: the parsed prefs list of read cop-smell events, a navi text entry and its array of comments, or the loaded data asset. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same prefs keys, same random pick, same JSON loading. The goal is only to make the code easier to read and maintain.

Three places in DataManager use generic local names. The `readCopSmellEvent` getter parses the "readCopSmellEvent" PlayerPrefs string into a JSONObject named `obj` and copies each element's `n` as an int into the cached list. `GetRandomNaviComment` calls `navitext.TryGetValue` with an `out obj`, casts it to `object[] args`, and picks an entry with `UnityEngine.Random.Range(0, args.Length)`. The generic JSON loader loads "data.json" into a `TextAsset text`, which sits awkwardly next to its own `.text` property. None of these names describes the value, and `args` wrongly suggests method arguments.

I'll rename them to `savedList`, `value`/`comments` and `textAsset`. Each name matches what the variable holds. I'm keeping the structure, the null-coalescing return, the loop bounds and the `Random.Range` call exactly as they are. I could also extract helpers or move to typed collections, but that would mix a behavioural refactor into what should be a zero-risk readability change. All of these are method locals, so nothing outside the file can depend on the names. The fields `_readCopSmellEvent` and `navitext` and the prefs key keep their current names, so saved data stays compatible.

No other code needs to change. For verification, the result should compile, and the existing behaviour should hold. The cached list should be populated from the same prefs string. A known id should still return one of its comments. An unknown id should still return an empty string. The loader should still build the same dictionary from the asset. A quick test covering these cases, comparing output before and after, is enough to confirm nothing shifted.